When a space that has a painting hung on its art board is opened again for editing, the painting should come back in front of the board. The board and its add marker should hide, and clicking the painting should select it. Today nothing checks this round trip through save and re-edit. The painting could come back wrongly placed, hidden behind the board, or impossible to select, and no one would notice.

The tests around this spot already cover re-editing spaces, for example a text object whose content comes back as "Ferries at noon". Nothing covers art boards. During first-time editing, picking a painting from the space info panel's art list puts an ArtPrefab under the board's own ArtRoot. In that case only the marker should hide, and the board itself stays active in the hierarchy. On re-edit the painting is probably rebuilt elsewhere, under the space's DrawBoardsRoot, and not under the board. So the board object itself has to be deactivated, or it sits over the painting and blocks clicks. I want a test that pins down both states in one flow, so a regression in either the placement or the hiding shows up.

I'll create the "00003-Gallery" space and click its ArtBoard. I'll tick frames until a Painting ArtItem loads, click its icon, and wait for ArtRoot/ArtPrefab. I'll assert the board is still active, then save under a unique name. After ReEdit I'll tick until DrawBoardsRoot/ArtPrefab exists and the board is not activeSelf. Both conditions go in one wait because they likely settle asynchronously. Last, I'll click the painting's MediaObj_Video child and assert LocalData.currSelectedObj is the painting. That proves the hidden board no longer takes the click.